Reading auxiliary accounting combinations from t_hsmx fails on source databases whose t_hsmx table has no "bh" column. In some databases the entry number lives in "xh", and others have neither. The import should handle all of these layouts instead of aborting, so the entry keys still get built.

Right now the loop over t_hsmx selects kjyear, kjmonth, pzzl, pzbh, bh, kmbh, hsxmlxbh and hsxmbh by fixed names. It then builds the voucher key with VKey from the first six values. When a source schema lacks bh, the whole query errors out and no auxiliary combos get collected. The class already has a hasCol helper that can check for a column. So I'll pick the column name first: use bh if it is present, fall back to xh, and otherwise use the constant CAST(0 AS INTEGER).

I'll alias the chosen expression as bh. That keeps the result positions unchanged, so row[4] still feeds VKey and row[6]/row[7] still give the combo. No other code has to change. Using a constant 0 means every entry of the same voucher and kmbh collapses onto one key. That is probably acceptable, but the key format should be checked for consistency with how vouchers are keyed elsewhere. Tests should cover a t_hsmx with bh, one with only xh, and one with neither, and assert that the query runs and the keys come out as expected.